The query parser no longer builds against the ANTLR C# runtime the project now references. It still imports the old runtime's stack collection, decrements the follow-set counter under its old name after every sub-rule call, and derives its small rule-return classes from the non-generic return scope. All of these are gone or renamed in the current runtime. The parser should compile against that runtime with its parsing behaviour unchanged, so that query strings keep turning into the same expressions, function calls and parameters, and callers keep reading the matched text of a rule from its start and stop tokens.

The parser file is a hand-maintained recognizer over the ANTLR runtime. Each rule method calls PushFollow with a FOLLOW_ bitset, invokes the sub-rule, and then pops the follow stack by decrementing state.followingStackPointer. Three return classes, value_return, functionSymbol_return and parameterSymbol_return, extend ParserRuleReturnScope. They exist only to carry Start and Stop, and function and parameter pass those tokens to input.ToString to get the source text. At the top there is a using alias that maps Stack to Antlr.Runtime.Collections.StackList.

The project is moving to the newer C# runtime, and that runtime differs on exactly these three points. The follow-stack pointer on RecognizerSharedState is called _fsp. ParserRuleReturnScope is generic over the token type. The Antlr.Runtime.Collections namespace with StackList is not there. The lexer is being rewritten against the same runtime: it sets state.type, calls Skip, and passes a RecognizerSharedState to its base constructor. So the parser has to use the same runtime surface, or the assembly will not compile.

I am keeping the change to a mechanical rename rather than regenerating the parser from Query.g. The file has hand-written semantic actions and comments I want to keep, such as skipping null expressions in expressionList, always setting Rhs in expression, and defaulting to a ResultSetRef when a function chain has no set. Regenerating risks losing or reshaping all of that. So every state.followingStackPointer-- becomes state._fsp--, and nothing else in those call sites moves. The Stack alias just goes; I need to confirm nothing in the file still refers to Stack before dropping it. The IList, ArrayList, IDictionary and Hashtable aliases stay as they are.

For the return scopes I will derive from ParserRuleReturnScope<IToken>. Then Start and Stop are already typed as IToken, and the existing (IToken) casts at the input.ToString call sites are harmless redundancies. I will leave them in to keep the change small. The token constants the lexer uses, such as QueryParser.PRODUCT_ID, NAMED_SET and the compound-assignment types, have to stay public on QueryParser. I am not touching them, but I should check that the token numbering still matches what the lexer emits.

Edge cases are mostly about keeping the push and pop paired. Every PushFollow must be followed by exactly one _fsp-- on the normal path, including the recursive expressionList and functionList calls and the loops in fullIdList and parameterList. Otherwise error recovery computes wrong follow sets. A missed rename would simply not compile, so the compiler guards completeness. Other parts of the project that referenced the old runtime, such as any tree or stack helpers, probably need the same treatment and still need a look.

A test should parse a few representative queries end to end with the new lexer: a bracketed product-id list assignment, a compound assignment like += with a function chain and named parameters, a bare function chain with no set, and multiple expressions joined by semicolons. It should assert the resulting root, the variables, the FunctionCall names and the Parameter name and value text. Those texts come straight from Start and Stop, so they confirm the generic return scopes work. A malformed query should still raise an error rather than silently recover.